The tank and the turret both fire, but the tank's gun does not swing to face the goose; it shoots in whatever direction it happens to point. The tank's turret should rotate toward the goose so its shells are aimed like the turret's bullets. The bullet pool should also be kept as ten per shooter, so the turret keeps the same pooling as the tank.

Right now the test counts pooled "Tank Shell(Clone)" children under the tank and checks that a "Shell Explosion(Clone)" is active. Nothing checks where the tank's gun points, so a tank that fires blindly still passes. I want the tank's first child, which is probably its turret, to track the goose the way the turret does. That likely means reusing the turret's aiming logic on the tank's child transform in the tank component. I would reuse it rather than rotating the whole tank body, because the tank's movement probably drives the body's rotation. I still need to confirm that the tank prefab really has its turret as child 0.

For the test, I'm adding a small local helper that counts pooled bullets by name under a given shooter. It should assert exactly 10 "Bullet(Clone)" under the turret and exactly 10 "Tank Shell(Clone)" under the tank, so both pools are pinned to that size. After the run, the test should find the GooooooseMove object and check that the dot product of tankTurret.forward with the normalized direction to the goose is above 0.99. That way a turret that is only roughly facing the goose fails.